Pressing Space several times while the player is getting up from the sofa starts the stand-up sequence more than once, so the fade and object moves replay on top of each other. Clicking the sofa again while already sitting down has the same kind of problem. A sit-down or stand-up transition should run exactly once per request, and further clicks or Space presses should be ignored until that transition has fully finished. This keeps the player, sofa view and food objects in a consistent state.

Right now Update starts SitOnSofa when Fire1 hits the sofa within range, the game isn't paused and sitBool is false. It starts GetUpFromSofa when Space is pressed, the game isn't paused and sitBool is true. Each coroutine fades to black, waits blackFadeTime plus 0.5 s, swaps players and objects, and only then flips sitBool. The ordering is deliberate, and the comments say so: sitBool turns true only at the end of sitting, so Space does nothing mid-sit. But during the stand-up fade sitBool is still true, so every Space press launches another GetUpFromSofa. The same gap exists for sitting, since sitBool stays false for the whole sit-down and a second click on the sofa starts a second SitOnSofa.

I don't want to flip sitBool early to close the gap. Other logic probably reads it as "the player is actually seated," and the existing ordering is there to keep Space from firing before the swap. So I'll add a private switching flag instead. Each coroutine sets it as its first step and clears it at its end, right after sitBool is updated. Both input checks also require that switching is false. This guards both directions with one flag and leaves sitBool meaning what it means now. The stale comment about extra coroutines and the "cleared last" note on sitBool no longer hold, so they go.

One edge case is that switching is only cleared when a coroutine runs to completion. If the object is disabled mid-fade, the flag would stay set, which I'll probably want to look at. The throw-enable logic next to the Space branch still runs right away, as before. A test should press Space or click repeatedly during a fade and confirm that exactly one transition runs and that input is accepted again once it finishes.